The field, feature-node, section and recordset interfaces are being renamed from the Tornevan prefix to the Acp prefix across the project, and the invalid-fields report manager still speaks the old names in its public methods and its AllFields property. Callers that already work with IAcpField and IAcpFeatureNode need to hand those values to the report unchanged. They also need AllFields to give them back as IAcpField. The report must keep behaving exactly as it does today: same registration rules, same skipping of deleted items, same removal behaviour.

Right now the report manager accepts ITornevanField in ContainsField, ContainsUIField, RegisterFieldInReport, UnregisterFieldInReport and UnregisterFieldInUIReport. It accepts ITornevanFeatureNode in the node overloads of ContainsField, RegisterFieldInReport and UnregisterFieldInReport. AllFields is typed as IEnumerable<ITornevanField>. All of these lookups compare against FieldInfo.Field and FieldInfo.Node, and FieldInfo is moving to IAcpField and IAcpFeatureNode in the same rename. Document and the find-result registry are moving too. So this file has to follow, or it will reference interfaces that no longer exist under those names.

I could keep the old names alive through a using alias or a thin bridging interface and leave these signatures alone. That would only hide the rename in one file, leave two spellings for the same type, and keep the old prefix in a public API I want gone. A straight type rename in the signatures is the honest change. It leaves every method body as it is.

The bodies themselves do not change. ContainsField and ContainsUIField still return false for a null argument. RegisterFieldInReport with checkValidity still dereferences field.ParentNode before any null check, so a null field with checkValidity set still fails there. The node overload still returns early for a deleted node. Its doc comment says records go into both lists whatever their visibility. UnregisterFieldInReport still removes only the first match in each list and fires "UiCount" when the UI list changes. The overloads keep the same field-versus-node split. Because of that, passing a bare null literal to ContainsField stays as ambiguous as it is today, and I am not changing that. Every caller of these methods probably needs a look to make sure it now passes the renamed types.

For tests, the main check is that the project builds with no Tornevan names left in this file's API. Beyond that, I want tests pinning behaviour to the same as before. Registering a field whose parent node is deleted, with checkValidity on, leaves both counts unchanged. Registering a record lands it in both lists. A field registered twice needs two unregister calls. AllFields still yields the registered IAcpField instances.